The credit note editor breaks when it is opened for a credit note made from an invoice that was never saved: the record lookup finds nothing, but the editor still tries to load a row. It should start a fresh credit note in that case. Existing and brand-new credit notes must keep working.

Today the editor decides by the id alone. When id > -1 it treats the record as existing and reads gutschrift.Rows[0]. Only when that check fails does it fall through to the branch further down that calls AddNew and fills a new row. The comment already admits that Rows[0] needs the select to have returned a row. A credit note made from an invoice that was never saved can probably arrive with a non-negative id while the select finds nothing, so indexing row 0 of an empty table fails before any new row is created.

I will decide both places by whether the select returned a row: Rows.Count > 0 to load it, and Rows.Count == 0 to add one. I could keep the id test and add a row guard only to the first branch. But then a non-negative id with an empty result would skip both branches and leave the form with no current row. Using the same condition in both places keeps them complementary, so exactly one runs, and the comment changes to match. Other code in the editor that still relies on id > -1, such as saving or locking, needs a look, because such a credit note would now be new while carrying a non-negative id. A test should cover three cases: a credit note from an unsaved invoice opens with a new row, an existing credit note loads its saved values, and id -1 still yields a new row.